In the file-identification step, the local variables have misleading names. One is called processadorDoNomeDoArquivo, though it processes the file and not just its name. The other is resonseBaixador, a misspelled name that doesn't match the RespostaDalnevia property it holds. Please rename them so the code reads clearly and matches what the objects are. Behaviour must not change.

Right now the method creates a ProcessamentoDeArquivos, calls Enviar(nomeArquivo), and stores RespostaDalnevia in a variable named resonseBaixador. "Resonse" is a typo, and "Baixador" hides where the value comes from. The code then reads Relatorio for the log and checks Status. Status 2 throws NaoReconhecidoException, and status 3 throws an Exception carrying Mensagem. Metadados becomes dadosProcessados. The processor variable's name, processadorDoNomeDoArquivo, also suggests it works on the name alone, while it is handed nomeArquivo to process the file. I'm renaming them processadorDoArquivo and respostaDalnevia, so the local mirrors the property it reads and a reader can follow where status and metadata come from.

This is purely a rename of locals, so I keep every use consistent: the Relatorio logging, both Status checks, the Mensagem throw and the Metadados assignment. The status values, exception types and log messages stay exactly as they are. Nothing outside the method refers to these locals, so no other file needs touching. I considered also renaming the ProcessamentoDeArquivos type or the RespostaDalnevia property, but that widens the change beyond what's needed. No new test is required. Existing behaviour for statuses 2 and 3 and the metadata hand-off should simply still hold after the rename compiles.